The fluid-bed plot wizards (bubble volume fraction, bubble rise velocity, and their siblings) name the fields that hold the "on axis" and "order" style-field ids as if they were column stage settings. These plots have no stages. The fields actually choose which axis the fraction or velocity goes on, and whether it runs ascending or descending. The misleading names make the wizards hard to read and invite wrong assumptions when they are maintained beside the RadFrac code. Please rename them so they describe the axis choices. Plot behaviour and the host-facing field ids must not change.

In this wizard class the two private readonly strings `_stageOnFieldId` and `_stageOrderFieldId` are set in the constructor from `PlotPWRResource.Fraction_on` and `PlotPWRResource.Fraction_order`. They are used in the same way everywhere they appear. `SupportedStyleFields` returns them in order-then-on order. The values lookup compares the incoming name against them with `CompareTo`. For order it returns the ascending/descending pair, and for on it returns the X/Y axis pair. `GetFieldCtrlType` reports both, along with the length unit field, as `ribbonDDLB`. `GetFieldStyle` and `SetFieldStyle` map the order field to `PlotVal.ReverseXAxis` and the on field to `PlotVal.SwapAxises`. Nothing about them involves stages. The "stage" prefix probably comes from the RadFrac-style wizards this code sits next to, since it already borrows `WpfPLRadFracResources` for the axis and ordering labels.

The problem is purely one of naming. A reader sees "stage order" and expects a stage-number axis. In fact it selects whether the X axis is reversed. I will rename the fields to `_axisOnFieldId` and `_axisOrderFieldId`. These names say what the fields govern, and they fit both the fraction and velocity variants, whose resource keys end in `_on` and `_order`.

I considered a more descriptive split, such as naming each field after the plotted quantity (fraction or velocity). The same pattern repeats across several sibling classes, though, and a shared pair of names keeps them parallel and easy to compare. I also considered folding the `CompareTo` checks into a helper or a dictionary. That would change structure, not just meaning, and the task is only about clarity. So I am limiting this to a rename.

Behaviour must be identical afterwards. The values of the fields are unchanged: they are still the localized resource strings. That matters because the host sends those exact texts back and they are matched by exact `CompareTo`, as the comment in one of the sibling files notes. The list order in `SupportedStyleFields` stays order-then-on. The mapping of descending to `ReverseXAxis = true`, and of Y axis to `SwapAxises = true`, stays as it is. Any value other than the ascending text still counts as descending in `SetFieldStyle`. The fields are private, so no external code can refer to them by name. The interface members they serve keep their signatures.

The same rename has to be applied consistently in every sibling wizard in the `WpfPLFluidBed` namespace that uses this pattern. That includes the bubble rise velocity class, which also has `_velocityUnitFieldId`, and the COMBOBOX-based variants. Otherwise the naming will be inconsistent, or a class will fail to compile if a declaration and its uses get out of step. I still need to search the project for any remaining `_stageOnFieldId` or `_stageOrderFieldId` references, including in files I haven't opened yet.

Since this is a rename, a build is the main check. A test, if one exists or is added, should pin down the observable contract. `SupportedStyleFields` should return the two resource strings in order-then-on order. The values lookup should return ascending/descending for the order field and X/Y for the on field. `GetFieldCtrlType` should report the drop-down type for both. Round-tripping through `SetFieldStyle` and `GetFieldStyle` should toggle `ReverseXAxis` and `SwapAxises` as before.